Registering two timed tasks for the same day-of-week, hour and minute through RegisterTimeTask currently throws, because the second registration collides with the first. Callers should be able to schedule several callbacks at the same time slot, and each one should fire independently.

RegisterTimeTask builds a key for k_DateTimeDic from a default DateTime with only the hour and minute added. It stores a task holding the callback, lastDay and dayOfWeek, and calls Dictionary.Add. Two registrations with the same hour and minute produce equal keys, so Add throws. Going by the existing comment, the key carries only hour and minute, and the day part carries no meaning. Switching the dictionary to hold a list per key would fix this too, but it means changing the value type and every reader of k_DateTimeDic.

So I keep the structure and make the key unique: while the key is already present, I advance it by one day. Because only Hour and Minute are compared, the shifted key still fires at the same time. I fix the comment so it no longer says duplicates throw, and I still need to confirm Update really ignores the date. A test should register two or more callbacks at one hour and minute, with the same or different dayOfWeek, and check that no exception is thrown and all of them fire. It should also check that ClearTimeTask still empties the dictionary.